Two board problems involve the baker NPC. When a cell is placed on the tile where an appliance's waypoint sits, that waypoint still counts as an available Appliance waypoint, so an NPC can be sent to stand inside a placed item. Also, after the baker object is destroyed, it seems to keep reacting when cells are added to the board. Wanted: a covered appliance waypoint stays out of the Appliance set while other appliances' waypoints stay in it, and a destroyed baker no longer responds to board changes.

The tests set an oven's waypoint tile with BoardManager.SlotAt and place a cell there through AddCell. Then they expect NPCWaypointManager.GetWaypointsOfType(NPCWaypointType.Appliance) to drop "Oven 1/ApplianceWaypoint" and keep "Stove 2/ApplianceWaypoint". The existing baker test already expects a cell placed on the baker's slot to push it to another slot, so the baker probably subscribes to cell additions. I want the waypoint availability to follow board occupancy from the same cell-added signal. That is better than having each NPC check occupancy when it picks a waypoint, because GetWaypointsOfType then gives the right answer to any caller. Only the waypoint whose slot is covered should close. Whether it reopens when the cell is removed or moved needs a look at how cells leave the board, and a later test could cover that.

The second concern is subscription lifetime. If the baker hooks board events and never unhooks, destroying its GameObject leaves a dangling listener. A later AddCell could then touch a dead transform or throw. The baker should detach in OnDestroy. The extended test destroys the baker, waits a frame so the destroy takes effect, and adds cell 31 on the slot the baker stood on. It then asserts that the stored position equals the baker's transform position. The main point the test pins down is that this add leaves the dead baker's position unchanged.